With monitors stacked vertically, or any monitor whose top is not at y = 0, the app bar ends up on the wrong edge. Any rectangle below the primary screen's top row is treated as bottom-docked, and the left-edge case only matches at row 0. Monitor lookup checks only horizontal position, so a monitor above or below can be picked. The taskbar's monitor and edge should be found correctly in every monitor layout.

Right now GetMonitor returns the first entry in _mInfos.Infos whose monitor.right is greater than _appBar.rc.left. Nothing about the vertical position is checked. On a layout where two monitors share the same horizontal span but are stacked, the upper one may win even when the taskbar sits on the lower one. CalculateDirection then compares _appBar.rc.top against the literal 0 twice. It calls anything with top > 0 ABE_BOTTOM, and it requires top == 0 for ABE_LEFT. Both only hold when the monitor's own top is 0. A left-docked bar on a monitor below the primary has a positive top, so it is wrongly classified as bottom.

The fix has two parts. In GetMonitor I also require that the taskbar's top falls within the monitor's rows: monitor.top <= rc.top and rc.top < monitor.bottom. This way the lookup picks the monitor the bar actually sits on. Monitor order still matters for the horizontal test, so I update the summary comment to add the row test and keep saying so. In CalculateDirection I compare against m.Value.monitor.top in place of 0, which mirrors how _absoluteX already offsets the left coordinate. The bottom boundary is exclusive, so a bar starting exactly at one monitor's bottom belongs to the monitor below. Negative tops, for monitors placed above the primary, work the same way.

Tests should cover these layouts:
- A vertically stacked pair with the taskbar on the lower monitor docked left, bottom and right.
- A monitor with a negative top.
- The single-monitor case, which should stay ABE_BOTTOM.

The unmatched-monitor fallback, ABE_LEFT, does not change.